In the looping view pool, pressing down on the first item or up on the last item doesn't reliably reach the neighbouring item. The wrap-around links are set, but inward movement is left to automatic navigation. Both ends should wrap around and also step inwards to their neighbours predictably.

Right now the first Selectable gets Navigation.Mode.Automatic with selectOnUp pointing to the last item. The last item gets Automatic with selectOnDown pointing back to the first. The explicit select fields only apply in Explicit mode, so Automatic mode probably ignores these wrap targets and does its own spatial search. The wrap-around therefore isn't guaranteed. The fix is to switch both ends to Explicit. Explicit mode only follows its own targets, so each end must also be linked inwards. The first item's selectOnDown goes to the second element, and the last item's selectOnUp goes to the second-to-last. I get those with ElementAtOrDefault(1) on the sequence and on its reverse, and I fall back to first or last when there is only one element.

Edge cases matter. With two items, the second is the last and the second-to-last is the first. With one item, every link points to itself. The middle items keep their current settings. The AssertLinked test helper needs to take the second and second-to-last items, check for Explicit mode, and check all four links for three, two and one views.